Pressing the speed-up button on a building that is working, such as a bakery baking bread or a plowed plot growing wheat, should let the player spend one gem to finish the job at once. The finished product should appear ready to collect, and the reduced gem count should be saved. If the player has no gems, nothing should finish and no operation should be lost. This is a core way players skip waiting, so it needs to work.

The selection panel for a maker or plot has a speedUpButtonPressed handler. Judging by the intended behaviour, it probably does not yet charge a gem and complete the running operation for both kinds of object. A bakery keeps its in-progress jobs in getMakerOperations and finished goods in getMakerOutPuts. A plowed patch instead tracks growth through isFullyGrown on its model object. The handler has to cover both. For a maker, it should take the current operation out of the queue and put its product into the outputs. For a plot, it should mark the crop as fully grown. In both cases it should subtract one from the user's bucks. I also have to check that the bucks change reaches the saved state. The bakery test looks for "bucks" with the new value in the persisted data.

The guard matters. When the user has zero bucks, the press has to do nothing: the operation stays queued and no outputs are created. That is why the test checks that getMakerOutPuts stays null, not that it is an empty list. I charge through the existing updateBucks path with the subtract operation so balance handling stays in one place. The tests pin three cases: bread finishes and one gem is spent and saved, wheat becomes fully grown for one gem, and an empty wallet leaves everything untouched.